Saved SFX and BGM volume levels are not actually heard after loading. The settings screen shows the right dots, but the mixer plays at its default volume until the player presses up or down. Loaded levels should be applied to the audio mixer straight away, so saved settings take effect when the game starts.

Right now SyncData only copies sfxVolLvl and bgmVolLvl into m_SFXVolumeLevel and m_BGMVolumeLevel and asks the SettingManager to redraw the dots. Its own summary says the mixer parameters are set by the Up and Down methods. So after a load, the stored levels and the mixer disagree until the player adjusts a slider. The fix is to push the levels to the mixer inside SyncData itself. I'll reuse the existing SetSFXVolume, SetBGMVolume and LevelToVolume helpers so the loaded level maps to a volume exactly as a button press would. I won't make callers follow SyncData with a fake Up/Down. Then I'll rewrite the summary to say it applies the levels.

Edge cases: a level of zero or the maximum has to go through LevelToVolume the same way the Up/Down path does. Whether that mapping handles zero without an invalid mixer value still needs a look. The Unity docs note that AudioMixer.SetFloat does not take effect during Awake, so I need to confirm that SyncData is called from Start or later. A test should load non-default levels and check that the mixer's exposed parameters match LevelToVolume of those levels with no button input.